When a seller is loaded into the day's sales seller dictionary, the code takes the same lock twice in a row, one nested inside the other. This is redundant and confusing. The insertion should take the lock once and keep the duplicate-key guard.

Right now the delegate locks `_MetierJourneeVente._DicVendeur`, and inside that block it locks the same object again. Then it re-checks `ContainsKey(No_Vendeur)` before calling `Add(No_Vendeur, vendeur)`. Monitor locks are re-entrant, so the inner lock never blocks. It is just dead nesting, probably left over from editing, and it makes a reader wonder whether two different objects were meant. I'm removing the inner lock and keeping the outer one, with the comment and the re-check moved up one level. Behaviour stays identical: same lock object, same guard, same `Add`. I'm not turning the check into `TryAdd` or swapping in a concurrent dictionary, because other code probably locks `_DicVendeur` directly, and that would still need a look before changing the collection type.

The edge case that matters is still two callers loading the same seller at once. The re-check under the single lock has to stay, because `Add` throws on a duplicate key. A test should run concurrent loads of one `No_Vendeur` and assert that no exception is thrown and that exactly one entry exists.